The FamilyShop class uses vague local names in several places, such as `obj`, `str` and `comp`. The name `obj` stands for a bought-goods entry in one spot and for the spawned shop panel in another, which makes the code hard to read and review. Please rename these locals so each name says what the value holds. The aim is clarity only: the goods_record parsing, the bought-state check against the icon tag, panel creation and positioning, and the handling of an empty record must all behave exactly as they do now.

The class reuses short, generic names for very different things. In the loop over `hasBought`, `obj` is one string from the split goods_record, and it is compared with the icon's `Tag.ToString()`. In the Start-time parsing, `str` holds `shopMsg["goods_record"].ToString()`. In `InitResult` and in the else branch of the other creation path, `comp` is the root's `dfControl`, and `obj` is the panel that `AddPrefabConcentric("UIPanel/Family/Shop/FamilyShop")` returns. A reader has to work out each time whether `obj` means an order string or a UI control. The existing comments already explain what these values are, which suggests the names alone were not clear enough.

I am going with a plain rename of the locals: `boughtOrder` for the loop variable, `goodsRecord` for the raw record string, `rootCtl` for the root control and `shopPanel` for the created panel. I considered pulling the duplicated panel-creation code in `InitResult` and the else branch into a shared helper, since both add the prefab, attach `FamilyShop` through a `WeakReference` and shift `RelativePosition` by (10,20,0). I am not doing that here. `InitResult` sets `instance.shopMsg` between attaching the component and moving the panel, and its comment says this ordering matters because Start reads `shopMsg["is_open"]`. Merging the two paths would risk that ordering, which goes beyond a naming cleanup. I am also leaving the column-aligned `=` spacing alone rather than reformatting the file.

On edge cases, the behaviour must stay identical. The empty-string guard still keeps `hasBought` from becoming a one-element array holding an empty string. The null check on `hasBought` still comes before the loop. The `break` after `hasBuy = true` stays as it is. `_wrInstance` and `instance` are fields, so they are not touched. The new local names must not shadow any field or other local in those methods. `root` is a field, so `rootCtl` avoids any confusion with it, but I still need a quick check that no member is already called `shopPanel` or `goodsRecord`, because that would hurt readability.

Nothing outside these methods should need to change, since all the renamed identifiers are local. I still want to grep the class to be sure no other method relies on similarly named locals that should follow the same convention. If some do, they can be renamed separately.

For testing, this is a pure refactor, so the goal is to confirm nothing moved. The checks are: the time-limited shop marks slots as bought when their 1-based order appears in goods_record; an empty goods_record leaves `hasBought` unchanged; and both creation paths produce a panel offset by (10,20,0), with `shopMsg` set before Start runs on the `InitResult` path.